Going back from a window that was opened more than once in a session does not leave the navigation history in a sensible state. After visiting C02, C03 and then C02 again, one Back should land on C01 and leave only C01 in the history. This behaviour needs to be pinned down by a test.

The history appears to be most-recent-first: after StartUI and navigating to C02, C03 and C02 again, I expect Windows.WindowHistory to read C02, C03, C02, C01. The case no test covers is a Back from a window that is already in the history further down. The expected rule is that Back skips past the earlier copy of the current window and lands on C01, the entry before the first C02. Everything above that point gets dropped, so only C01 is left. Whether the navigation code behaves this way still needs checking against the Back implementation.

The test I am adding follows the existing pattern in this class: StartUI, then a Frames() call after each navigation so the UI settles. It first asserts the full history, so the precondition is explicit. Then it calls Back, runs Frames, and asserts both Windows.CurrentWindow.WindowId and the trimmed WindowHistory. I only need a new test, and no other code changes.